When a change discards the analysis results, for example because the element count changes, the graph view keeps drawing the old results. This happens even when it is hidden. The graph should be cleared whenever results are dropped, so it never shows data that no longer matches the model.

Right now the graph view's change handler returns early on any change type it does not list. That return comes before the visibility and dirty checks, so a change that sets DeleteAnalysisResults on an unlisted type is ignored and the stale curve stays. I want those changes to fall through and mark the view dirty, while other unlisted types still return. After the switch, if ResultFilter.Filter.VisibleResultCase is null, I clear the graph data, reset the titles to the project title with no series, and call ChangeGraph with null. I do this before the isVisible/IsEnabled check because a hidden graph must not come back showing old data.

Checking VisibleResultCase only makes sense if the result filter has already processed the change. The control panel currently calls OnChange on the filters itself, and that may run after the views. So I move the ModelFilter and ResultFilter OnChange calls into MainWindow.BroadcastToViews, ahead of TabbedWindowFrame, and remove them from the panel handlers. A test should make a result-deleting change of an unlisted type while the graph is hidden, then check that the graph is cleared and keeps no stale titles.